When a tower has only one of its two upgrades, resting the mouse over the button for the missing upgrade breaks rendering: the frame throws and the game window stops drawing. Hovering that button should simply show nothing, while the other button's hover info keeps working.

In the render code, the block that draws the upgrade hover info runs when the tower has either upgrade1 or upgrade2. Inside it, the myLevelUpButton and myClassUpButton checks only test whether the mouse point is inside the button. They never check that their own upgrade exists. The drawing that follows probably reads from that upgrade, so hovering a button whose upgrade is null likely dereferences null. That happens between HelperDrawing.spriteBatch.Begin and End, so the batch is left begun. I will add a null check on the matching upgrade to each hover test: upgrade1 for the level-up button and upgrade2 for the class-up button. That keeps the hit test and the data it needs together, and I don't have to restructure the outer condition.

A test should render once with the mouse over each button while the matching upgrade is nulled out, and assert that no exception is thrown. It should then restore the upgrade. The render has to be called in the test's own step, so that a throw fails the test instead of ending the window thread. If it does throw, the test should end the sprite batch and move the mouse away so the next frames still draw.